When EGAIS marks are checked against a confirmation, a line is treated as matching as soon as any single confirmed mark appears in the confirmation. Missing or extra marks go unnoticed. A line should count as matching only when its confirmed marks and the confirmation's marks agree as a set.

Right now the check for a line tests whether `confiremedMarks.Any(...)` finds its mark in `correspondingConfirmItem.Marks`, ignoring case. If even one overlaps, the block that returns true is skipped and the line is accepted. Returning true seems to mean a mismatch was found. Partial overlaps therefore slip through. This covers a confirmed set with marks the confirmation lacks, and a confirmation with marks we never confirmed. The comment itself admits the other marks are not compared.

I want containment checked in both directions. Every confirmed mark must appear among the confirmation marks, and every confirmation mark must appear among the confirmed marks. Matching stays case-insensitive via `CurrentCultureIgnoreCase`. I'm keeping two All/Any checks rather than comparing counts, because duplicate marks make counts unreliable. Two lists holding the same distinct marks at different multiplicities still pass, which I think is acceptable.

One edge case needs care. If both lists are empty, both `All` calls return true and the line passes. Whether earlier guards rule that out still needs a look.

Tests should cover:
- identical sets in different case pass
- a subset fails in each direction
- a single shared mark among otherwise different marks fails